When Studio is already running and is started again with arguments, for example from a fitting program asking for a module and test, the running window only comes to the front and the arguments are dropped. The named module and test should open, just as they do on a first start. Studio also cannot load or save its sessions from the command line without a person present. The -autoload, -autosave, -autosavemodules and -autosaveforce options should read and write a session file unattended, so other tools can hand data in and collect results.

Right now the main view model subscribes to the single-application provider's ArgumentsReceived event, but the handler only calls ShowUI, so the forwarded arguments are never looked at. StartModule already knows how to pick the module and test from options through Pick, and the existing test checks that "activeaud" selects ModuleId.Aud. What is missing is a way to build a StartModule from the raw array a second start forwards, and a handler that selects that module with its parameters.

The forwarded array has two awkward features. Its first element is the program's path, which must be skipped. Each element also arrives already split, without quotes, so a value such as "-client:ActiveAudTest 1" contains a blank. If I simply join the elements with spaces, the command-line parser would split that option in two. I plan to put quotes back around any value that contains whitespace, after its ':' or '=', and then pass the joined line to the same CommandLineHelper and Pick path the first start uses. That way both starts accept the same options in the same way, and I don't need a second parser. The test should cover the path skipping, a quoted value sitting between other options without breaking them, -test:VideoOtoscopy ending up as the TestId parameter while -activeaud sets the module, and a plain -module:vo.

For the session file I'll add a class that implements IFileExportImport and register it. It writes the backup of each session that holds data under its module and side. Load matches each entry to an existing session and, when a factory is given, creates the sessions that are not open yet; without a factory, those entries are skipped. The test needs a real session with data, so I'll build a Hit session with one frequency-response curve and write into a temporary folder with a GUID name, which is deleted in Dispose.

The auto-save rules are what the test must pin down. Nothing is written when the chosen modules exclude the session's module. Nothing is written when the module filter is null but the session has no new data and saving isn't forced. When the module is chosen and saving is forced, every target path is written, including one inside a subfolder that doesn't exist yet. On load through the factory, exactly one session is created, its side stays Left, and the curve's output reads back as 92.